Before each boss there should be a fight against weaker enemies that runs entirely on this device. The player's controller cannot support that yet. Screen lanes for a party must come only from each player's lane relative to mine. I also need a way to tell whether every character can act this turn, meaning none are down, stunned or asleep. Today the method of that name instead checks whether commands are reserved. In a local fight the server deals no skills, so each character needs its left and right skills dealt at random from its own candidates every turn.

Right now `InitializeUILane` takes `myLane` but never uses it. It switches on the string from `userinfo.lane.AbsolutePos()`, mapping "left" and "right" to the matching `eUILANE` and everything else to the default. Whatever `AbsolutePos` reads in place of `myLane` probably isn't set up when a party is built locally, where I force my own lane to `eLANETYPE.CENTER`. So I'll compute the relative position directly as `((int)userinfo.lane - (int)myLane + 3) % 3`. A result of 1 maps to `eUILANE.LEFT`, 2 to `eUILANE.RIGHT`, and anything else falls through to the default. That matches the clockwise rule `AbsolutePos` is meant to follow, but it depends only on the two lanes passed in. The arithmetic assumes the values from `eLANETYPE.CENTER` to `eLANETYPE.RIGHT` are three consecutive integers. If either lane is outside that range, I'll set `eUILANE.CENTER` and return early rather than produce a wrong side.

`IsAllCharacterAction` currently returns false as soon as a living character has no entry in `reservedCommands`. That answers "have all commands been chosen", which doesn't fit the name. For turn logic I need to know whether every character can act. So it will return false if any character `IsDead()`, or has the `STUN_ON` or `SLEEP_ON` debuff on its `Param`. Dead characters now count against the result instead of being skipped. This changes the meaning for existing callers. Every call site still needs a look, and any that really wanted "all commands reserved" should get that check written out explicitly.

For the local fight I'll give each character a pool of candidate skills keyed by local NPC ID, which stays empty in online play. At turn start, every character with a non-empty pool gets a fresh left/right pair written into `skills`. Characters with no pool keep whatever they already have. I draw from a working copy so left and right differ whenever the pool has at least two skills. With a single-skill pool, the copy is refilled and the same skill fills both sides. I use `Damage.CompatibleRandom.rand()` rather than Unity's random, probably so local results follow the same random source as the battle calculation. The index is `(int)(rand() * rest.Count)`, which stays in bounds only if `rand()` never returns 1.0. I need to confirm that range.

I'll also make the class `partial`, so the local-battle pieces can live alongside the lane and network code without crowding this file.

Tests should check the lane mapping for all nine combinations of my lane and a member's lane, and that an out-of-range lane gives CENTER. For the action check, cover a dead character, a stunned one, an asleep one, and a healthy party. For skill dealing: a pool of two or more gives distinct left and right skills from that pool, a one-skill pool gives the same skill on both sides, and an empty pool leaves that character's skills untouched.